Orders sent from several threads at once can corrupt or break the shared pending-order list in the async controller, because the list is added to without any coordination. Concurrent order submission should register each order reliably, so that later lookups and responses find it.

Right now the order-sending path calls BRIVATIX.Global.ASyncController.OrderList.Add keyed by SendData.UserDefineData, with no synchronization. The list is a shared static collection. If it is a plain Dictionary-like type, two threads adding at once can corrupt its internal state. The result can be lost entries, spurious exceptions, or worse, instead of the intended duplicate-key exception that the existing comment relies on to reject a repeated ClOrdID before anything is sent.

The simplest fix is to wrap the Add in a lock on the OrderList object itself. Switching to a concurrent collection would change the duplicate-detection semantics: a TryAdd returns false instead of throwing. It would also ripple into every other user of OrderList, so locking keeps the throw-on-duplicate behaviour intact. Locking on the collection only helps if the other places that read or remove from OrderList, probably the response handlers, take the same lock. I still need to check those. A test should fire many concurrent sends with distinct IDs and confirm all of them are registered. It should also check that a duplicate ClOrdID still throws.